The model's option accessors (bool, numeric/default and string getters and setters, plus get-or-add for numeric options) do not all reach the model's options collection the same way. Lookups go through per-type object finders, while newly created options are attached straight to `DefaultOptions`. Model-wide switches are now being added as bool options, such as applying the model's corrosion model or MAOP model to every well and flowline. Every read and write therefore needs to resolve the same collection, so that an option set on the model is always found again and never duplicated.

Today each public getter and setter in this region does the same three things. It looks up the named option with a type-specific finder: `GetBoolOptionObject`, `GetDefaultOptionObject` or `GetStringOptionObject`. The getters return null or the caller's default when nothing is found. The setters open an `INuTransaction`, then either update the existing option or create one with `FacadeAccessor.Create` and set its `Collection` to `DefaultOptions`. `GetOrAddDefaultOptionObject` reads `DefaultOptions.Options` directly, filters to `DefaultOption` and matches names with `StringComparison.OrdinalIgnoreCase`. So "which collection holds the model's options" is answered in two places: inside the finders, and wherever `DefaultOptions` is touched directly.

That split is the weak point. If the finders and the creation path ever disagree about the collection, a setter can attach a new option somewhere the getters never look. The next set then creates a second option with the same name. It could also disagree when the collection has not been materialised yet when an option is first written. With model-wide toggles now stored as bool options, the constants `UseGlobalCorrosionModelOption` and `UseGlobalMAOPModelOption`, this path gets exercised more, and a lost or duplicated toggle would silently change how wells and flowlines are written.

I want one accessor for the options collection, `getModelOptions()`, and lookups that go through it. Bool lookups go through `getModelOption`, numeric ones through `getDefaultOption`, string ones through `getStringOption`. Creation then assigns `getModelOptions()` as the new option's collection, and `GetOrAddDefaultOptionObject` enumerates `getModelOptions().Options`. I considered only swapping `DefaultOptions` for the helper in the creation branches. But that would leave the public `Get...OptionObject` finders as a second definition of where options live. Routing the lookups through private helpers keeps the definition in one spot. It also keeps the public accessors' signatures and null/default semantics unchanged, so callers are not affected.

Edge cases I need to keep an eye on. The lookup helpers must match names the same way `GetOrAddDefaultOptionObject` does. Otherwise `GetDefaultOption("X")` and `GetOrAddDefaultOptionObject("x", …)` could disagree and create a duplicate. I still need to check how the helpers compare names. `getModelOptions()` must return the same collection instance on repeated calls, or the lookup before the transaction and the assignment inside it could diverge. The nullable `GetStringOption(optionName)` overload and any other callers of the old finders elsewhere in the file also need a look, so no accessor keeps using the old route.

Beyond this file, the model class is gaining the two global-option keywords and eager construction of `_modifiedWellsHandler`. Whatever reads those toggles should go through `GetBoolOption(name, default)` so an absent option falls back cleanly. I should also check the callers of the public `Get...OptionObject` methods. If they are kept, they should resolve through the same helpers rather than their own lookup.

Tests should pin down the following. `SetBoolOption` followed by `GetBoolOption` returns the value. Calling `SetBoolOption` twice with the same name updates one option rather than adding a second. `GetBoolOption(name)` returns null and `GetBoolOption(name, default)` returns the default for an unknown name. The same round trip should hold for `SetDefaultOption` with `GetDefaultOption`, and for `SetStringOption` with `GetStringOption`. `GetOrAddDefaultOptionObject` should return the existing option when the name differs only in case, and add exactly one when it is absent. Options created by any setter should show up in `getModelOptions().Options`.